The parser for update instructions reads the optional "Mandatory" field twice and works out its value before checking that it is a valid boolean. I want it read once, checked first and only then used. The accepted inputs, the resulting flag and the error for bad values must stay exactly as they are today.

Right now the code calls root.TryGetProperty("Mandatory", …) once to set mandatory, which is true only when the value kind is True. It then calls it again to throw InvalidDataException if the property exists but is neither True nor False. The result is correct, but the duplicate lookup and the "use, then validate" order are misleading. I'll store the lookup result in a local present and throw when present holds a non-boolean kind. Then I'll pass present && flag.GetBoolean() to the record. GetBoolean is reached only after the kind is known to be True or False, so it can't throw.

The edge cases should behave the same. An absent field gives false, and so does an explicit false. A JSON null, a string like "true" or a number still fails with the same Portuguese message. The version, length bounds and uppercased Sha256 handling don't change. A test should cover absent, true and false, and check that null, string and number each raise InvalidDataException.